The controller communication worker can stall. When a reply handler queues tasks for two different controllers while a pass is still running, only the first is sent and the rest wait until something unrelated is queued. Separately, queuing a task without an IP address (for example a loco-cab post) appears to stop the worker entirely. Every queued task should be processed promptly, and one bad task should not stop communication with every loco.

The worker loop dequeues a task and files it in _resultantTasks keyed by IPAddress. It then drains the run of matching tasks, replacing or adding by IP. After the pass it looks at the next task t. If t is for an IP just contacted, it delays 300 ms. In every other case it calls _wait.WaitOne(). _wait is auto-reset, so several QueueTask calls made during one pass fold into a single signal. That signal is consumed by the wait that starts the next pass. If the task left behind belongs to a different IP, the loop blocks with work still queued. The second problem is that Dictionary.Add and ContainsKey throw on a null key, so a task with no IPAddress throws inside the loop. That probably ends the worker.

The fix is to block only when t is null. A next task for another IP should start at once. I could add a separate "pending" count or switch to a semaphore, but the loop already knows whether anything is queued. So narrowing the condition is enough, and the 300 ms same-IP delay stays as it is. For the null address, I map it to string.Empty wherever the dictionary is touched: the first Add, the drain's ContainsKey, indexer and Add, and the post-pass check. Rejecting such tasks would not work, because posts like the cab command are queued without an address on purpose.

I want two tests. In the first, a reply callback queues a GetTunings for a second loco and a GetSpeedCalib for the first, and both must complete. In the second, an address-less PostData is followed by a normal read, and the read must still complete.